The ATMS signal views still use the old form-view names, `formRegularView` and `formFullScreenView`. Elsewhere the view-kind values are now side panel and full screen. Opening a signal's property form or toggling its view should use the current names and behave as before. The code must build against them.

Right now this handler opens the signal property form with `DoOpenPropertyForm` in `TFormView.formRegularView` when `d == 5`. It then sets `viewKind` to the regular view. When `d == 0`, it toggles `viewKind` based on `FChildFormIsFullScreen`: if the child form is already full screen it goes back to regular, otherwise it uses `formFullScreenView`. The `TFormView` values have probably been renamed, most likely with the enum moving into `SynchroStudioCore.Synchro.Models`. So these references need to point at the new members. The regular view maps to `fvSidePanel` and full screen maps to `fvFullScreen`.

I'm only renaming here and not changing the toggle logic, so the `d > 0` early return and the full-screen check stay exactly as they are. Other files that still use the old names, and their using directives, still need a look. A test should check that `d == 0` switches between `fvSidePanel` and `fvFullScreen` according to `FChildFormIsFullScreen`, and that `d == 5` opens the form as a side panel.